The IPv4 and IPv6 internet-lock exclusion lists on the main form should always show a fixed set of rows, with the stored addresses filled in from the top in sorted order and the remaining rows left blank. That gives the user a stable grid to read and edit. A test should guard this.

The form's constructor now adds ten empty rows to each exclusion list view, so the view's own Items is a fixed grid, and the address values are held in the list view's Tag as a List<string>. SyncListViewAndValueList is what is supposed to copy that value list into the rows. I want to pin down that it sorts the addresses and writes them into the first rows, and that it never appends or removes rows, so that the count stays at ten and the trailing rows are empty.

The test starts the gate and the main window. On the UI thread it sets the IPv4 Tag to an unsorted pair, "10.0.0.9" then "10.0.0.1", invokes the private SyncListViewAndValueList through reflection, and joins the item texts with "|". The expected result is "10.0.0.1|10.0.0.9" followed by eight empty rows. That one value fixes the order, the row count and the blanks together. Stop runs in a finally block so the window is cleaned up even when the assertion fails.